Each time the cursor hovers over one of the three status lamps on a digital display card, a new tooltip object is created and never released. These pile up for as long as the card lives. Hovering should reuse a single tooltip per card, and that tooltip should be released when the card is disposed.

Right now pictureBox_MouseHover, which all three lamps share, declares a local ToolTip and builds a fresh System.Windows.Forms.ToolTip on every hover. It then calls Show with the lamp's definition text for 2000 ms. Nothing disposes that object, so every hover leaves behind another tooltip and its window resources. The cards are also rebuilt often elsewhere, and the card-building code is now being made to dispose old cards, so the card's own disposal has to clean up what the card owns.

I'll move the tooltip into a field, sToolTip, created once per card and shared by the three lamps. I'll keep calling Show from the hover handler rather than switching to SetToolTip, so the 2000 ms timing and the name-based text lookup behave as they do now. In Dispose I'll dispose sToolTip when disposing is true, alongside components and before base.Dispose. I'm not registering it with components, because the designer owns that container. A test should check that hovering still shows the right definition text for each lamp, and that disposing a card causes no error.